Tidy up a few spots in the mobile app's web view setup and push-token retrieval. They use a needless temporary variable or a fully qualified name where the short form reads more clearly. Behaviour must stay exactly the same: same download handling, same permission request, same token returned.

The web view setup creates a ScoutDownLoadListener, stores it in a local, and passes that local to SetDownloadListener. Nothing else uses it, so I can construct it inline. In the token method, the permission request is written as Microsoft.Maui.ApplicationModel.Permissions.RequestAsync<PostNotifications>(). The code already uses PermissionStatus unqualified, so the namespace is probably imported and plain Permissions should resolve to the same type. I still need to check that no other Permissions type in scope makes the short name ambiguous. The token is also stored in a local only to be returned, so I can return the awaited GetTokenAsync directly.

This is purely cosmetic. The early return of null when permission isn't Granted, the CheckIfValidAsync call, and the surrounding try/catch all stay as they are, and no other files need to change. A test doesn't really apply beyond confirming that the project compiles and that the token flow still returns a token when permission is granted.